When a new mixed-bed project reaches the anion injection step, the one-step injection fields are empty. These are the third concentration, the specific gravity and the ratio. Dependent values then cannot be worked out until the user types all three. A new project should open with usable defaults: 4 % concentration, 1.0428 specific gravity and a 100 % ratio. Values the user enters, or that are loaded from a saved project, must not be replaced by these defaults.

Each editor in this step is set up through SetupDecimal, which gives it its DataTag, decimal places and label, and then its EditValueChanged handler is hooked. The handlers for tbMCnctr2, tbMSpecific3 and tbMPt3 are wired, but nothing gives these three editors a starting value. The single-step path, where SelectedRegenerantChanged2 runs with the switch off, probably leaves them blank. Any calculation that divides by them or multiplies through them then yields nothing.

I could have SelectedRegenerantChanged2 write the numbers, but that probably also runs when a saved project is loaded, and it would overwrite stored data. Setting InitialValue on each editor seems to keep the default to fresh input, and I set it right after SetupDecimal so it sits with the rest of the setup. A short comment ties the three values to the one-step case.

A test should build a new mixed-bed project through the steps and check that these editors read "4", "1.0428" and "100". It should then change one value, save, reopen and confirm that the edited value comes back rather than the default.